When a tournament set to pay down to 9-16 places is saved and loaded again, the payout label reads "No Payout on this Tournament". The label should say "Pay Down to 9-16 Places" after loading, so the payout setting is reported correctly.

At the end of the load routine, after UnsavedData and SetNextSaveTime, a chain of independent If statements sets LabelPayDownTo from PayDownTo. Any value other than "Yes" first gets "No Payout on this Tournament". Then only "ThreeFour" and "FiveEight" overwrite that with their own text. So a tournament whose PayDownTo is "NineSixteen" falls through and shows no payout, even though the value itself probably round-trips through the file. The fix is one more If in the same style for "NineSixteen" with "Pay Down to 9-16 Places", placed after the catch-all so it overrides it, plus the comment updated to list it. I'm keeping the existing pattern rather than turning it into a Select Case, because that would reshape untouched behaviour such as "Yes" leaving the label alone.

Other places that set this label for the other values probably need a look for the same gap. A test should set PayDownTo to "NineSixteen", save, reload through the file dialog, and assert the label text. That needs a harness helper to answer Mono's file dialog, and field lookup that walks base types.